Several methods in the home screen class reuse the generic names `num`, `uiname` and `uiname2` for values that mean different things: a star rating, stamina earned offline, days elapsed since the last sign-in, and the screens being left and entered on a UI change. Readers keep having to trace each value back to learn what it holds. The lagging-stamina and sign-in logic is subtle, and the names make it harder to review. Each of these locals should get a name that says what it holds, with no change to behaviour.

The `Msg_UIChange` handler reads three parameters. The first is the screen being left and the second is the screen being entered, but they land in `uiname` and `uiname2`. The branches then test `uiname2 == "ui_home"` first and `uiname == "ui_home"` second. Nothing in those names says which direction each one is, and the comment above has to explain it. I'll call them `leaveUI` and `enterUI`. The checks will then read as "entering home" and "leaving home" without the comment. The resource id `uiresid` already says what it is, so it stays.

`num` turns up in five places. In the two role-info blocks it holds `roleinfo.StarNum` and is formatted into `home_quality_{0}`, so `starNum` fits. In `EnterGameLoadPowerTime` it is the count of stamina points owed since the saved time. That count starts at zero, returns early if no boundary has passed, and otherwise is one plus the whole periods after the first boundary. The caller passes the same value on to `LocalPlayerInfo.ChangePower`. I'll use `powerGain` in both the function and its caller so the value keeps one name from where it is computed to where it is used. In the sign-in code `num` counts the new days since the last sign-in, is clamped at zero, and gates `signId + 1`, so `dayCount`.

I'm renaming in place rather than pulling these calculations into helpers. The goal is readability with no change in behaviour, and extracting the power or day arithmetic would reshape code that already has comments tied to its steps. A rename also keeps each scope exactly as it is. The two `starNum` blocks sit in separate branches, each declaring its own local, so both can use the same new name, just as both used `num` before. I still need to check that none of the new names collides with a field, parameter or other local already in scope in those methods. In C# a clash with a local in an enclosing scope would not compile. A field with the same name would be shadowed silently and could confuse a later edit. `starNum` next to the `StarNum` property is fine because the casing differs and it is reached through `roleinfo`.

The existing comments fit the new names. The example in `EnterGameLoadPowerTime`, where now = 1900 gives 1 + (1900 − 1200) / 300 = 3, still describes what `powerGain` accumulates. The note about clamping to zero when `SignDate` is earlier than the stored time now reads naturally against `dayCount < 0`. I'll leave the Chinese comments as they are.

Nothing outside these locals changes. No signatures, string keys, Lua function names or the `home_quality_` sprite format are touched, so other files and the Lua side are unaffected. I still want to search for any other `num` in the class that I might be tempted to rename. Anything outside these spots stays as it is for this change.

Since this is meant to preserve behaviour, a test should pin down the logic the names describe. `EnterGameLoadPowerTime` should return 0 when no power boundary has passed since the saved time, and the documented three for the 1900 example. The sign-in path should never give a negative day count when `SignDate` is before the stored time. It should advance `signId` only when at least one day boundary has been crossed. On the UI side, `Msg_UIChange` with home as the second parameter should take the entering branch, and with home as the first it should take the leaving branch.